The lattice-Boltzmann solver reads geometry cells through bare numeric third indices on geoMatrix.Matrix: 0 and 1 for world coordinates, 2 for node type, 3 for pressure/density, 4 and 5 for velocity. Nothing in the code says what each number means, so anyone reading the initialisation or regridding code has to remember the layout, and a wrong digit compiles silently. Please make every layer access in this solver go through the project's named layer indices so the code says which field it reads. Behaviour must stay exactly the same.

Right now the solver reads the geometry matrix by raw layer number. Layer 2 carries the node type flag. It is compared against 6 to find the output node, against 4 to count non-solid nodes and to skip cells during regridding, against 0 to accept old neighbours, and against 1 to force a reset to equilibrium. Layer 3 fills m_rho and the density for flag-3 nodes, layers 4 and 5 fill m_ux/m_uy and the velocity for flag-2 nodes, and layers 0 and 1 are the world coordinates passed to Geo2D before the old matrix's WorldGeoMatrixTransformer maps them. The numbers are only meaningful if you already know the layout.

The project already has a GMI holder with TYPE, PRESS, UX, UY, XW and YW, which name exactly these layers. So I replace every bare index with the matching GMI name: 0 becomes XW, 1 becomes YW, 2 becomes TYPE, 3 becomes PRESS, 4 becomes UX and 5 becomes UY. I still need to check that GMI's values really are 0 through 5 in that order, and that they are integer constants so they work as array indices. If any value differs, this is a behaviour change and not a rename. I'm choosing GMI over a local set of constants in this class because a second copy of the layout could drift from the shared one.

The accesses on geoMatrixOld need the same treatment. The neighbour check reads geoMatrixOld.Matrix[x[k],y[k],2], which becomes TYPE, so the old and new grids are indexed the same way. I only change the layer indices. The type values 0, 1, 2, 3, 4 and 6 stay as literals, as do the density default of 1.0 and the zero velocity defaults. Naming those flag values is a separate job and would widen the change beyond what's asked.

I have to be careful that no bare layer index survives in this file. Any access I miss stays correct but inconsistent. It's also worth confirming that "PRESS" is the right name for layer 3 even though the solver treats it as density rho. The name comes from GMI, so the meaning stays as the solver uses it. The regrid path's condition, forNotAccepted==0 or a TYPE of 1, and its flag-3 and flag-2 branches read the same cells as before.

Since nothing should behave differently, the test to lock down is an equivalence check. Build a small geometry with a solid node (type 4), a pressure node (type 3) with a set density, a velocity node (type 2) with set ux/uy, and an output node (type 6). Then assert that initialisation produces the same m_geomat, m_rho, m_ux and m_uy as before, that the output node coordinates and the non-solid node count match, and that a regrid between two geometries gives the same distributions.